When a system-image backup uploads its info folder, the engine builds its own loop to pick out the image-information files. Uploading the matching files of one folder should be a single call on the file upload engine, with the choice of files made by the same filter rules the backup engine already uses. Other callers could then reuse it, and the matching would stay consistent.

Today the system-image engine handles the info folder like this. It asks FileSystemHelper2.GetFiles for the files in backupFolderName that match the image-information mask. It then calls AddFileEntry on each one, using the local path as the history path, DateTime.MinValue, and false for exact match. I want FileBackupEngine to take a folder plus a FilesFilter and queue every file the filter returns in the same way. I prefer a FilesFilter to a raw mask string because it already knows include and exclude masks. A small Create helper on FilesFilter can build the one-mask case. The base folder is a parameter, but the body does not use it yet, so each file's history path is still its local path, as it is today.

The exact-match flag passes straight through to AddFileEntry. An empty folder queues nothing. I still need to check two things about GetFilteredFiles. It must return only the files directly in the folder. Its mask matching must also agree with what GetFiles does today, for example in how it treats wildcards and letter case. A test should use an info folder that holds image-information files alongside other files, plus a subfolder. It should check that only the matching top-level files are queued, each with the same local and history path, DateTime.MinValue, and the exact-match value the caller gave.